The branch-side client can only run the combined sync call (GetDataFromServerAndUpdateLocal). Branch code has no simple way to just pull a task's data from HQ, or just push a branch task's data up to HQ, and get a true/false result back. A download-only and an upload-only call are wanted. When one of them fails, the failure should reach the registered error reports, as the existing sync path does, and not disappear silently.

Today Client offers GetDataFromServerAndUpdateLocal(0, 1, 1), which the tests use to pull HQ rows into the branch. For a one-direction transfer, callers have to reach into the sync internals themselves. I'm adding two facade methods to Client: DownloadDataToLocal(taskId, step), which pulls HQ's t_Goods rows for that data step into the branch, and UpDataToServer(taskId, step, code), which pushes branch rows up to HQ. Each returns a bool. I'd rather wrap the existing download and upload routines than write a second transfer path. That way the row copying and step handling stay in one place, and the facade only deals with the result and with reporting.

The failure case needs care. When the download fails, for example because ServerUserCode is empty, the facade should return false and raise exactly one report whose tipInfo is "GetDataFromServerAndUpdateLocal 失败". Reusing that existing message shows the wrapper delegates to the current routine. It shouldn't throw, and it shouldn't report the failure twice. The tests need to pin down three things: after a download the branch holds "1 a", "2 b"; after an upload HQ holds "1 a"; and a failed download produces a false result plus that single report.